The UI tests for the image comparer have some small clutter that makes them harder to read. Each comparison test builds the list of paired file names by concatenating the two checked list boxes inline, and the same expression is copied into several tests. The dialog-answering helper also hands back its timer, and one test disposes that timer by hand, although the helper already arranges for the timer to be disposed when the form goes away. I want the tests to state their intent directly: one clear way to ask which files were paired, and no manual timer bookkeeping in the tests.

Right now the browse test keeps the System.Windows.Forms.Timer that Answer returns and calls timer.Dispose() right after form.buttonPath.PerformClick(). Answer already hooks form.Disposed to dispose the timer, so that explicit call duplicates cleanup the helper owns. Only this caller uses the return value. I'll make Answer return void and drop the local and the Dispose call. One thing to keep in mind: until the form is disposed, the timer keeps ticking after PerformClick returns. The tick handler looks only at other open forms and checks DialogForm by type name, so a stray tick after the dialog closes probably matches nothing and does no harm. It is still worth checking that the handler stops the timer once it has answered.

The three comparison tests all write Names(form.checkedListBoxFiles).Concat(Names(form.checkedListBoxSimilarFiles)). Names is a static helper that takes one CheckedListBox and is only ever used in that pair. So the real concept the tests care about is "the file names in both lists". I'll replace Names with an instance method PairedNames that reads both list boxes off the form, concatenates their string items, and maps each one through Path.GetFileName. I could keep Names and add a wrapper around it, but nothing calls it alone, so an extra static would just be one more thing to read. The order is unchanged: files first, then similar files. The first test still sorts with OrderBy before comparing, so its result does not depend on that order anyway.

The behaviour the tests check has to stay exactly the same. The first test still expects a.jpg and b.jpg plus the "4 images compared. Found 1 similar images." status. The pixel-mode test still expects d.jpg to be paired and c.jpg not. The subfolder test still expects e.jpg and the "5 images compared. Found 2 similar images." status. The items are cast to string just as before, so if a list ever holds something other than strings, the cast fails in the same way it does now. No production code changes. Nothing else in the test class should reference Names or use Answer's return value, though I should search to confirm before removing them.

After this, the browse test should still pass, with the folder path landing in textBox1 and no timer left hanging once the fixture disposes the form. The comparison tests should pass unchanged. That gives some assurance the refactor kept behaviour the same: the assertions are identical and only how the names are gathered has changed.